The camera's level limits hard-code 16 pixels for the one-tile border around the level edges. The same literal tile size appears throughout the entity and collision code. The tile size should come from one authoritative definition, so the border always matches the real tile dimensions and can't drift if those change.

In the camera code I compute the limits as a one-tile border on every side. The top-left corner is a literal (16, 16), and the bottom-right is (Width - 1) * 16 by (Height - 1) * 16, built from gameplayView.Level. The comment's example, a 100-tile-wide level giving X from 16 to 1584, depends on 16 being the tile size. Nothing in the code states that. Other code already exposes Tileset.TILE_SIZE, so I'll use it here and import GalaxyReimagined.Tilemaps. I won't add a local constant, because it could fall out of step with the tileset.

The result should be identical as long as TILE_SIZE is 16. A test could check that the rectangle for a 100-wide level spans 16 to 1584 horizontally. The same literal needs replacing in several other places: Gnosticene placement, tile regeneration, the pole checks (32 becomes 2 * TILE_SIZE), Keen's moon, platform-drop and no-hang checks, and BaseEntity's platform tests. The "+ 8" and "- 1" offsets in the Gnosticene placement stay as they are.